When a WalkCostMap is resized to a larger grid, the newly added tiles are never linked to their neighbours. Walk costs cannot propagate into or across that new area. The update queue also keeps its original capacity, so a larger map can overflow it. After a resize, every tile should be connected and the queue should be big enough, so that pathing costs stay correct on grown maps.

Resize builds a new node array, reuses old nodes with their links intact, and creates fresh nodes for any index past the old bounds, but leaves those fresh nodes with no connections. It then calls RegenerateFromScratch. That path probably reaches the code that allocates nodesToUpdate only when it is null, sized at sizeX * sizeY * 6 and shaped [2, maxSize]. A grown map therefore has orphan nodes and a queue sized for the old dimensions. The fix is to walk the new grid after assigning allNodes and call ConnectNodeToAllNeighbours on every node with i >= originalSizeX or j >= originalySizeY. This has to happen after the whole array is filled so that neighbours exist.

I also need to check whether ConnectNodeToAllNeighbours adds links in both directions. If it does, old border nodes gain links to the new nodes. Its handling of duplicate links matters too, because two new nodes will each try to link to the other. For shrinking, the dropped nodes may still be linked from surviving border nodes; that is worth a look, but I'm leaving it alone here. For the queue, I'll reallocate whenever GetLength(1) is below the current sizeX * sizeY * 6 instead of only when null. Tests should grow a map and check that new tiles get finite costs and that nothing overflows.